A customer's juice demand is checked against the wrong stock. A customer who wants orange juice is judged against blackcurrant stock, and the reverse also happens. Orders can then show as fulfillable when they aren't, or as blocked when stock is there. The orange and blackcurrant checks should each read their own juice.

In CustomerScript's enough-stock check, slot 0 of customerData.numJuiceRequired is compared with totalBlackcurrantJuiceAvailable and slot 1 with totalOrangeJuiceAvailable. GameManager documents its juice array as indexed by ShopType minus one, in the order Orange, Blackcurrant, Pomegranate, and the three per-juice properties read from it in that order. So the customer requirement array probably follows the same order, and the first two comparisons are crossed. Pomegranate at slot 2 already lines up. The fix is to swap the two properties so slot 0 checks orange and slot 1 checks blackcurrant.

I could index totalJuiceAvailable directly with the same ShopType arithmetic, which would rule out drift. For now I'm keeping the named properties to match the pomegranate line. I still need to check that the code that actually deducts juice when an order is served uses the same order. A test should give a customer one orange juice with zero blackcurrant in stock and confirm the check reports enough, then test the mirrored case.